The dashboard code that builds the device text and tooltips no longer builds. Its temperature switches test for a Celsius member of `TemperatureMode` that the enum probably does not have under that spelling. This affects discharge, return and zone air, plus the CS and CSZ cool setpoint, zone temperature and heat setpoint. The project should compile again. A user who picks Celsius should see these readings converted and labelled "°C", and Fahrenheit should keep working as before. The enum's existing spelling is what other code and saved settings use, so it should stay.

This file formats temperatures for the dashboard. Each reading is handled the same way: a switch on `CommonProperty.TempMode`. The Celsius branch passes the raw value through `objCommonFunctionBO.ConvertToCelsius` and appends " °C". The Fahrenheit branch handles the other unit. I count nine of these switches: `DeviceData.DAT`, `RAT` and `ZON` in the upper block, then cool setpoint, zone temperature and heat setpoint for CS (`CSCoolSetpoint`, `CSZoneTemp`, `CSHeatSetpoint`) and again for CSZ (`CSZCoolSetpoint`, `CSZZoneTemp`, `CSZHeatSetpoint`).

Every one of those Celsius branches uses the label `TemperatureMode.Celsius`. The enum member is probably spelled `Celcius`. That mismatch is a compile error, not a runtime quirk, so nothing in this class builds until the labels match the enum. The conversion helper itself is fine. `ConvertToCelsius` takes the Fahrenheit string, computes (F − 32) × 5 / 9 and rounds to one decimal with the invariant culture. Only the case labels are wrong.

The code suggests two fixes. I could rename the enum member to the correct spelling, or I could spell the case labels the way the enum already does. Renaming the enum looks tidier, but it probably ripples into every other file that references the member. If the temperature mode is persisted or parsed by name anywhere, a rename could also break existing settings. So I keep the enum as it is and change the nine case labels to `TemperatureMode.Celcius`. The method names and output strings stay as they are: `ConvertToCelsius` and the "°C" suffix are unrelated to the enum spelling. The Fahrenheit branches are also left alone.

I need to change all nine labels, not just the first one the compiler reports. A missed one keeps the build broken, or in a partial build it leaves a reading that never converts. Beyond this file, other places that switch on `TemperatureMode` or compare against it still need a look for the same misspelling. I will search the project for `TemperatureMode.Celsius` before calling this done. I am not assuming what any switch here does for a mode value outside the two branches.

A test should set `CommonProperty.TempMode` to `TemperatureMode.Celcius` and feed a known Fahrenheit value. The helper's own documentation says "68" gives "20", so the DAT text should read "20 °C". The test should check that each of the nine readings, on standard, CS and CSZ controllers, goes through the conversion and gets the "°C" suffix. A matching Fahrenheit case should confirm that branch is unchanged. The build succeeding is itself the first check, since that is what is broken today.